In the ProjectPrice list screen, the F4 key handler and the collapse-filter button refer to the filter and content panel IDs through an unqualified `View` name. That name can resolve to the wrong thing, or fail to resolve, depending on the imports in scope. These references should unambiguously point at the shared WinForms view constants, as the other screens' panel references should.

Today the ProjectPrice.List handler code refers to the unqualified `View` constants in two places. The first is the F4 branch, which checks whether the filter column width is 0 to decide between highlighting the expand button and highlighting the collapse button. The second is `CollapseFilterButton_Click`, which casts `FindPanelById(View.CONTENT_PANEL)` to a TableLayoutPanel and selects forward from its first child. Both rely on `View` binding to the framework's constants. Inside a namespace like ProjectPrice.List, a project-level `View` type, namespace or import would probably shadow it, or make it ambiguous. I'll check what else named View is in scope.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. Adding or changing an Imports alias would also work, but that is less explicit, and the other screens getting the same fix also switch to the full qualifier, including ones that wrote `Constants.View`. Behaviour stays the same: same constants, same width check, same focus move. A test should confirm that the file compiles, that F4 highlights the correct button when the panel is collapsed and when it is expanded, and that collapsing the panel still moves focus into the content panel.